The managed ExtractState enum still uses raw native-style constant names: XS_NOT_EXTRACTING, XS_EXTRACTING and XS_COMPLETED. They sit badly beside the rest of the .NET-facing API, which uses names like TunerDetached and StorageFull. Callers should see idiomatic names: NotExtracted, Extracting and Extracted. The mapping from native states must stay the same.

NativeConverter.ToExtractState starts from XS_NOT_EXTRACTING as its default. It then switches over the three native Ixtevik_DigitalTV_Type__ExtractState__XS_* values and assigns the managed constant with the same name. Once the enum members become NotExtracted, Extracting and Extracted, this converter no longer compiles until it uses the new names. I keep the native enum names as they are, since those come from the native side. I map each native value to the new member in its matching position, with XS_COMPLETED going to Extracted. The doc comment names the fallback value, so it has to say NotExtracted.

The fallback stays as it is. An unknown native value still becomes NotExtracted and cannot be told apart from a truly idle state; I am not changing that behaviour here, only the names. Other code that compares against these members also needs updating. ExtractControlImpl checks for XS_EXTRACTING in StartExtract and DeleteFeatureValue, and those checks must use Extracting. Anything else that refers to the old names probably needs a look too. Tests should confirm that an out-of-range value such as 99 gives NotExtracted, and that a completed extraction reports Extracted.